On the ReLink page, a report whose output file can't be opened leaves the page stuck. If something sits in the report file's place, such as a folder, the check fails. The Report button and entity options then stay disabled, and the page still thinks a process is running. The failure should be reported on the status line. The page should then be usable again, so a second report can run and write its file normally.

Right now cmdReport_Click picks the file filter and calls CheckTags, CheckStrips or CheckLoops directly. When one of them throws, for example because FileOpen on the report path fails or a database call errors, the exception escapes. The re-enabling block after the calls never runs. That block clears bolStopTheReport, disables cmdStop and re-enables cmdReport. The page is left disabled with the running flag set. The check may also have left file channel 1 open, which would probably make the next report's FileOpen on channel 1 fail too. I'll wrap the three check calls in a try/catch. In the catch I'll close channel 1 and put "Report - error: " plus the message on Program.main.Status, guarding against main being null as tests may run without it. Execution then falls through to the existing re-enable block, and its comment should mention failure too. I'll catch here rather than inside each check so all three are covered in one place.

The test should put a directory in place of ReLinkTags001.csv and run a Tags, All, good-links report. It then checks that cmdReport and fraEntity are enabled and that getIsProcessRunning is false. With the directory already deleted before those checks, it finally runs the report again, expecting the good archive link line to appear in the file. That second run proves channel 1 was released.